The item models don't compile against the current enums and resources. The scheduled-service model still uses the old alarm-type enum, and it assigns a bare TransactionType to CloudKitTransactionType. The models should build against the shared Jalvelix.Enums types and still show the right alarm label, so the data layer and its tests can run.

The scheduled-service model checks _EventAlarmType against (int)ServiceAlarmType.AlarmAtTIme in the setter and uses the same value as the constructor default. That enum no longer fits the shared enums namespace. The alarm-type meaning now probably lives in Enums.EventAlarmType, so I compare and default with (int)Enums.EventAlarmType.AtTimeOfEvent. The label logic stays the same: a negative value gives LocaleNone, at-time-of-event gives LocaleDaysBefore, and anything else gives LocaleMiles.

CloudKitTransactionType is assigned TransactionType.NoChange directly. The enum gains NoChange = 2 after Add and Update, and the property probably holds an int, so I cast it. The expense and media models need the same cast, so this is a shared pattern. AppLanguageResources becomes a global alias for Jalvelix.Resources.AppResources, so I don't add a per-file import here. A test should check that a new ScheduledService defaults to the at-time alarm with the days-before label, and that setting -1 gives the none label.